Rendering to an offscreen target through this camera class does not work. The depth clear leaves the buffer in a state where a normal depth test rejects everything drawn afterwards. The caller can bind some other render target than the one this object later resolves. The resolved texture never reaches the caller. The render-to-texture path should produce a usable image that the caller actually receives.

Right now clearDevice clears depth to 0, so an ordinary less-equal depth test against that buffer rejects everything drawn after it. The comment even says so. enableCamera binds whatever RenderTarget2D is passed in, but develope resolves and reads from this object's own renderTarget, so the two can point at different targets. develope also takes textureRenderedTo by value and assigns GetTexture() to it. That only changes the local copy, and the caller's reference stays the same. Each of these alone breaks the render-to-texture path.

My fix is to clear depth to 1, the far plane. enableCamera will drop its target parameter and bind renderTarget, so the bound target and the resolved target are always the same. I'm making develope's parameter an out parameter rather than returning the texture, which keeps the call shape close to what it is now. Both signature changes break every caller: call sites of enableCamera have to stop passing a target, and call sites of develope must add out. I still need to find all of them. A test should check three things: geometry drawn after clearDevice survives the depth test, and after enableCamera, drawing, disableCamera and develope, the caller holds a non-null texture whose contents come from renderTarget.